The doc comment on PBlockSlot.DeleteItem has one line that runs far past the width of the lines around it, so the comment is hard to read in the editor. I want it rewrapped to match its neighbours, with its wording and meaning left as they are.

The summary on DeleteItem explains how a hit is handled. Pets count for the mission and hit the slots next to them. Obstacles react per type, such as a zombie losing a hit or a virus bottle infecting a neighbour through OnVirusBottle. Seeds, infected pets and moving objects are cleared, carrots and vaccines only leave at the bottom, and IsDirect removes the piece at once. The phrase "infected pets and moving objects" sits on one line that was not rewrapped, so that line is much longer than the rest of the block. The next line is also left short.

The fix is purely cosmetic. I break the long line after "moving objects are" and move the tail onto the short following line, keeping every word in order. Nothing in the method body or its signature changes, so behaviour is unchanged and nothing needs testing. The only check is that the XML summary still parses and reads the same.